The kitchen playthrough tests for the pizza and donut levels start from scene defaults that are kinder than the game: the sample sprites (Golive3Sample, and the chocolate and white topping samples for level 4) are already opaque, and the topping spoons are dragged only briefly. So the tests can pass even if the kitchen never shows its samples or never needs the spoon to be held. They also never check that the finished ChikenPizza ignores a drag while toppings remain. I want both kitchens played from the states a real player meets, with that ignored drag pinned.

Today the level 2 script begins straight from `level 2` and adds PizzaScenes, and level 4 does the same with DonutIceScene. Whatever colour the sample sprites have in the scene is what the kitchen code inherits. If those samples are already fully visible, nothing tests that the controller brings them into view. The spoon drags pass only a target position, so the pour is as short as the drag command makes it by default. Both cases let broken kitchen logic go unnoticed.

The scripting `set` command can now take an R,G,B[,A] value for a Color, so I can put each sample's tk2dSprite colour at alpha 0 before the kitchen is added. That matches the other scene tests, which do the same for grid, the cashier texts and cash. I prefer this to editing the scene data, because it keeps the starting state visible in the test. For the spoons, I give each of the four drags (ChocolateSpoon, CreamSpoon, ChocolateSpoonChar3, CreamSpoonChar3) a third argument of 110. That probably makes the drag last long enough for the pour to count. I still need to check what the drag command does with that number, so I can be sure 110 means what I expect.

For the pizza, I drag ChikenPizza to 1, 0.5 between the first and second pieces, before the toppings are done. The player should then print "ChikenPizza takes no mouse", and it should print it exactly once. The later drag of the pizza, after the last topping, has to be accepted, so a single occurrence shows both the refusal and the acceptance. The extra line lands in the output, so the closing check that the run ends with the ad line, LoadLevel MapScrollable and PlayerPrefs Level2 = 1 must skip it. I filter it out with a Where before EndsWith, which needs System.Linq. The line may also come out near the end, depending on how the player orders its messages, and filtering keeps that from mattering.

The timer checks (00:09, 00:04, 00:00) stay as they are. They show that starting the samples transparent doesn't shift the pizza flow's timing. For level 4, the script should still reach its existing end checks with the samples hidden and the longer pours. If a spoon drag turns out too short, or a sample is never revealed, the run should stop short and fail rather than pass quietly.